Reconnecting the socket is not reliable. When a new connection replaces the old one, the receive thread from the old connection can still be running. It may read from the new socket, and when it exits it closes the new connection and clears it. The result is random disconnects right after a reconnect. Receive threads can also keep the process alive when the host tries to quit. Each receive thread should handle only its own connection and leave a newer one alone. Receive threads should not block process exit.

Right now the receive loop reads from mSocket directly on every pass. It keeps looping while the stop event is unset and State is CONNECTED. When the loop ends, the thread sets m_thread to null, calls Close(), and sets mSocket to null, all without a lock. If Connect runs in the middle of this and installs a new socket and a new thread, the old thread may start reading from the new socket. When it finishes, it closes and nulls a connection it never owned. The SocketException handler also keeps going unless the stop event is set. A failure caused by the swap is therefore treated like a real error.

My fix is to capture mSocket into a local variable when the thread starts and do all reads through that local. The loop also stops once mSocket no longer matches it. The exception path breaks in the same case. Teardown runs under lock(this) and returns early when the socket has been replaced, so only the current owner closes and nulls. For this to be mutually exclusive, Connect has to lock on the same object when it swaps mSocket and m_thread. I still need to confirm that it does. I prefer comparing socket identity over adding a generation counter, because the socket reference already is the identity. I am also marking the thread IsBackground so it does not keep the process running at shutdown.

Tests should check three things. After a reconnect, the old thread exits without touching the new socket. mSocket is still non-null and connected afterwards. A clean single disconnect still closes and clears everything as before.